The Google Play account manager is harder to read than it should be. The confirmation text shown before switching accounts sits in a variable with a meaningless name, `str2`. All three upload paths (new record, existing record, no query result) also declare a local `coin` value that is never read, because the stored coin field is always written as a literal 0. This is a readability cleanup of the upload and account-switch flow. Behaviour, popup text and uploaded fields must stay exactly as they are.

In the account-switch path, when the active scene is "GameScene" or "HomeScene", the code builds a translated message through `SDGameManager.T` and passes it to `SLPopoutController.CreatePopoutAlert`. The variable holding it is called `str2`, and there is no `str1` anywhere near it. The name suggests a missing sibling and says nothing about what it holds. I want a name that plainly means the popup message, and `msg` is enough here because it is used once, right away.

The upload code has three branches. In the first, the query result exists but its current object is null, so a new `gameData` AVObject is created. In the second, the current object exists and its fields are overwritten. In the third, the query result itself is missing. Each branch declares `Number coin = Number.Zero` and then ignores it. The new-object branch carries a comment saying coin is always written as 0, and the other two branches visibly write a literal 0 (`current["coin"] = 0`, `saveData.Add("coin", 0)`). The locals are dead. They also mislead, because a reader could think the player's coin total is being uploaded. Removing them changes nothing at runtime.

I am not changing what gets uploaded for coin. Whether the real coin count should be synced is a separate question, and it would change save data on the server. The edge case to watch is that nothing else in those blocks refers to `coin` after the declaration; if something did, removing it would break the build. A compile check settles that. A test, or a manual check, should confirm two things. First, the alert still shows the same translated text with id 901 and the confirm callback. Second, the uploaded `gameData` objects still carry `userName`, `coin` = 0 and the other fields, unchanged in all three branches.